The menu tests never check the press-and-release scaling of menu buttons. The exit-dialog test even calls buttonUnPress on the No button without asserting anything. Press feedback should be covered where it belongs, on the More Apps button, so a change to it gets caught.

Right now the MoreApps/feedBack test only asserts the URLs that get opened. Nothing checks that the button pressed via MainMenuScipt.MoreApps ends up scaled down. Meanwhile ExitDialogShowsWithAnAdHidesAndQuits runs MainMenuScipt.buttonUnPress on NoButton alongside Exit_No. It never asserts the resulting scale, so that call is noise in a test about dialog visibility and quitting.

I'll move the unpress check into the More Apps test. After the MoreApps run, I expect MoreAppsButton's localScale.x to be 0.8f. After running buttonUnPress on it, I expect 1f. That pins both directions of the feedback on a single object. Checking only x is enough, assuming the scaling is uniform, which I still need to confirm. The exit test drops the stray unpress and keeps just Exit_No, ExitDialog inactive, no quit, then Exit_Yes. The float equality is exact, which probably holds because the press sets a literal 0.8f rather than computing it.